Vertically merged table cells in OpenXML documents render wrongly. The owner of a row span is detected backwards, and a table whose first row starts a vertical merge fails to render at all. Merged cells should take their span from the cell that starts the merge.

Right now, when a cell has a vertical merge, the code treats a merge value of Continue as the start of a row span. It builds an OwnerCellInfo that points to the cell itself with spanCount -1. Every other value, including Restart and no value, copies the OwnerCellInfo from the cell directly above and gives the cell keycode -1. That is inverted. In OpenXML, Restart marks the top cell of a merged region, and Continue, or a missing value, marks the cells below it. So when the first row carries Restart, the code looks up row -1 and throws. The existing comment even says that Initialize reports and swallows that throw, so the whole table fails.

The fix is to test for MergedCellValues.Restart instead of Continue and to rewrite the comment to match. After that, the first row no longer reads above itself in the normal case. I'm keeping the null check on vm.Val because a merge with no value still means continue. One edge case remains: a malformed document whose first-row cell is Continue, or has no value, would still look up row -1. I should probably check how Initialize handles that. A test should render a table with a two-row vertical merge starting on the first row, and assert that the owner is the Restart cell and the continued cell is keycode -1.